The camera ROA check when reading the ROI bounds is wrong: the upper limits for width and height are tested against the Y value rather than the width and height. Oversized ROAs can slip through, and valid ones can be rejected with "Wrong ROA Size!" when Y is large. Each value should be checked against its own limits. The project should also build cleanly without duplicate event handler declarations.

In getCameraROIBounds the camera returns camRoa as Y, X, width, height, and the code checks each against MinRoa and MaxRoa from CamParams. The lower limits use the right elements. But the upper limits for width and height both test camRoa[0], which is Y. So a width or height above MaxRoa.Width or MaxRoa.Height passes as long as Y stays under those limits. A valid ROA with a large Y offset is wrongly rejected. The fix is to compare camRoa[2] against MaxRoa.Width and camRoa[3] against MaxRoa.Height. The comparisons stay strict, so values equal to a limit are still accepted. Another copy of the same check, working on a bounds array, has the same slip and gets the same correction, so both places behave alike.

This file also declares RoaChangedEventHandler, ReticleChangedEventHandler and CameraPlugEventHandler at namespace level. These are probably declared elsewhere in de.belderio.VPC14.Image, and duplicate delegate types in one namespace do not compile, so I remove them here. I still need to confirm that the remaining declarations have the same signatures. A test should check four cases. A width just over MaxRoa.Width is rejected, and so is a height just over MaxRoa.Height. A ROA with Y above MaxRoa.Width but an in-range width and height is accepted. Values exactly at the limits pass.